The resistance check waits for ten consecutive valid readings with no time limit, so a probe that never gives stable readings hangs the check forever. It should give up after 30 seconds, matching the wireless lance check's limit, and report the resistance as NaN instead of a value computed from an invalid sample.

Right now the method takes a first sample, which is known to be stale after a selector change, and then loops until validCounter reaches ten. Each invalid reading resets the count. Readings come roughly 100 ms apart, and nothing bounds how long the loop runs. If the sensor keeps returning invalid values, the caller blocks indefinitely. I'll start a Stopwatch before the loop and add a 30-second elapsed condition next to the counter test, because 30 seconds is the limit the wireless lance check already uses.

When the loop exits on timeout, the last sample is probably invalid, so applying the divider formula to its voltage would give a misleading number. I'll compute CalculatedResistance only when validCounter has reached ten, and set it to Double.NaN otherwise. Throwing would be the other option, but NaN keeps the existing flow and the catch path unchanged. Callers that read CalculatedResistance may need a look to confirm they handle NaN sensibly. A null sample before the first transmit still throws, as it does today.

A test should pin down three cases. A stream of permanently invalid samples must end near 30 seconds with NaN. Ten valid samples must still produce the formula result, for example V=0.5 gives about 170465. An invalid reading in the middle must still reset the count.